Error logging across the editor application is inconsistent. Depending on the screen, a caught exception is written through one of several entry points: the edit panel goes through `Global.GetInstance().Print`, the notice windows through `LOGS.GetInstance().Print`, the advanced operations through `Log.GetInstance().Print`, and the selector through `LogManager.GetInstance().Print`. Every call site has to know which of these to reach for, and the edit panel's error handling depends on the global singleton only to write a log line. Each caught exception in the edit panel should be recorded through one logging route that the whole application shares. The panel's behaviour after an error must stay the same.

The edit panel's event handlers all follow one pattern. There is a try block around the work, and a catch that passes the exception to `Global.GetInstance().Print.Error(ex)` and then carries on. Some catches also do more. One handler returns false from inside the catch. Another method sets a value and returns `anyWay` after the try/catch. A third has a `finally` block that runs after the catch. Apart from that logging call, nothing in these catch blocks touches `Global`, so the panel's error paths depend on that singleton only to reach a printer.

Other parts of the application do the same thing through different objects. The notice windows use `LOGS.GetInstance()`, the advanced negative-word editor uses `Log.GetInstance()`, and the account selector uses `Editor.Application.Manager.LogManager.GetInstance()`. A reader can't tell whether these all write to the same sink. Each file is also coupled to whichever holder it happened to pick. What I want is one static entry point in `Editor.Domain`, `LogHelper.Print`, which keeps the same `Error(ex)` and `Error(message, ex)` overloads. Every call site can then move to it without changing its arguments.

I could keep going through `Global` and make it forward to the shared printer. But that leaves the panel tied to the global singleton just for logging, and it does nothing to unify the other three entry points. A direct static accessor in the domain layer is simpler, and every project can already reference it. So in this file the change is mechanical. I add `using Editor.Domain;` and replace each `Global.GetInstance().Print.Error(ex)` with `LogHelper.Print.Error(ex)`. I keep the exact argument each time, so that the same exception object is logged.

The edge cases are the catches that do more than log. The handler that returns false must still return false after logging. The method that returns `anyWay` must still return whatever value it had reached when the exception was thrown. The `finally` block must still run. I only swap the logging expression, so the control flow in all of these stays as it is. I also want to be sure nothing else in this file still needs `Global` for other reasons. If it does, that `using` and reference have to stay, and only the logging calls move.

Beyond this file, the same swap is needed in the notice windows, the advanced editor and the selector. In the files that didn't already import it, that means adding `using Editor.Domain;`. Once every caller has moved, the old `Print` members on `Global`, `LOGS`, `Log` and `LogManager` may become unused. Whether they can be deleted still needs a look, because callers outside the files I'm editing may still use them. The same effort also touches unrelated enum values in the selector and the negative-word editor. Those need their own review, because they change which search or edit mode is chosen, not just where logs go.

A test should pin down two things. First, when a handler in the panel throws, the exception reaches the shared logger exactly once and is not re-thrown. Second, the methods with return values still return what they did before on the error path: false for the boolean one, and the current `anyWay` value for the other. If the shared printer can be swapped for a recording fake, a handful of handler tests that force an exception would cover both points without needing a running UI.